The Detector code is harder to read than it should be. Lambda parameters and locals carry placeholder names such as `data1`, `option1`, `value1` and `detect_result` that say nothing about what they hold. In the Similarities and Scores output branches, `results` is cast to `IEnumerable<Clone>` even though the cast adds nothing. I want these names to describe their contents (token arrays, the threshold option, the similarity dictionary) and the needless casts gone, with no change in behaviour. This should make the pipeline from tokenizing through detection, collapsing and output easy to follow for anyone maintaining it.

Right now `preprocess` maps each input string through `Input.tokenize` into a `Tuple<int, int>[][]` called `data1` and hands it to `SACA.concatenate`. The exclusion path in the filter builder uses lambdas whose parameter is also `data1`, a token array passed to `Process.exclude(data.Length, …)`. The name sits right next to the outer `data` and suggests the two are related, when one is raw input and the other is tokens. In `collapse`, the result of looking up "Threshold" is `option1`, unwrapped by a pattern into `value1`, and the result of `detect` inside `main` is `detect_result`, which is actually the `Dictionary<T, Similarity>` that `collapse` consumes.

My plan is to rename these in place. `data1` becomes `tokens` everywhere it means a token array. `option1` and `value1` become `thresholdOption` and `given`. `given` fits better than another "value", because the Frequency branch just above already uses `value` as its own pattern variable. `detect_result` becomes `similarities`, matching the parameter name `collapse` already uses in its lambda. I'm not introducing helper methods or restructuring the branches, because the aim is readability without any change to control flow. Every rename is local to a lambda or method body, so nothing outside this file should need to change. The `[EntryPoint]` signature and the public method signatures stay exactly as they are.

The casts to `IEnumerable<Clone>` in the Similarities and Scores cases look redundant. The `formatter` lambda's `results` parameter is probably already typed so that it converts implicitly to what `Output.similarities` and `Output.scores<Match[], Match[], int[]>` expect. Before dropping the casts, I still need to confirm two things: that `results` is statically assignable without them, and that removing them cannot make the compiler pick a different overload or infer different generic arguments. Keeping the explicit type arguments on `scores` helps with the second point. If either check fails, the cast stays.

The build is the first check, since a wrong rename or a missing conversion shows up at compile time. Beyond that, a test should confirm the output hasn't changed. It should run the same inputs through detection in Similarities mode and in Scores mode, once with Threshold set and once without, and once with Frequency explicitly false. The written output should match what the current code produces. A source-mode input should also still bypass the exclusion step.